The agent commands (agent-recommend, agent-restore, agent-check, agent-analyze, agent-status, agent-export) print JSON that agents and the MCP server parse, but the keys are inconsistent and partly misleading. The status output puts the review flag under "handoff" while "review_required" is always false. "pages" actually holds units. Mixed snake_case names and reused keys like output and hash mean different things across commands. Every command should use one consistent camelCase vocabulary, for example requiresHumanReview, units, path, sha256, artifactId, recommendedId and readable. A restored file should also be clearly marked as containing personal data, so agents know which files they may read.

Status builds its object from the handoff summary, and the mapping is wrong in a way that matters. The key "handoff" carries RequiresHumanReview. "review_required" is hard-coded false, so an agent checking the obvious field is always told no review is needed. "pages" is filled from Units, and the counters use snake_case names like not_sensitive_units and pending_identity_searches, which don't match the properties they come from. I'll rename them to match the summary: requiresHumanReview, units, retainedUnits, reviewedUnits, blankUnits, pendingIssues, pendingIdentities. The status string stays awaiting_review or ready as before, and readable is false here because status describes a job, not a file the agent may open.

The other commands reuse keys loosely. agent-recommend emits the automatic pick as "automatic". I'll call it recommendedId so it reads as a candidate id next to the candidates array. AutomaticCandidate may return nothing, so recommendedId can be null, and consumers must allow that. agent-check and agent-export use "output" and "hash" for the file they vouch for, while agent-export calls the receipt id "receipt". I'll standardise on path, sha256 and artifactId, and give each a readable flag: true for verified and exported results, false for a restored document. The restored document is the unredacted original, so its output also gets containsPersonalData set to true. An agent should never have to infer that from the "_已還原含個資" suffix. For restore I'll keep "output" as the key, since that object describes a written restore target rather than a vetted artifact. The plain ready flag goes away because it was ambiguous between job state and file safety.

Another approach would be to keep the old keys and add the new ones alongside them. That would leave review_required permanently false right next to the true value, which is exactly the confusion I want gone. The consumers of this JSON probably also need to move to the new names, MCPServer's tool descriptions especially, so I'll check every place that reads these keys and update it together with this file.

This file also needs to compile against the current engine signatures. The calls still use older argument names. OutputName is called with outputDirectory and RestoreDetailed with output, so both need checking against their current parameter names, probably folder and destination. RestoreDetailed also takes a parameter before the token that I'll pass explicitly as null. workflow.Open is called with ct, and probably expects token now. Analyze is called with work, and probably expects lease. Documents.Export takes the password third and the token fourth, as the worker's export call shows, so I'll pass null for the password positionally. Positional arguments there survive later renames better. MCPCommands' ChildProcess.Run call needs the same kind of alignment.

Some behaviour stays unchanged: the fingerprint recheck before verification, RequireCurrent on the work's store, and the restorability rule in export. Only the emitted shapes and the call-site argument forms move.

A test should run each agent command against a small fixture and pin down the exact key set of the JSON. Status should report requiresHumanReview true when review is pending and no longer contain review_required. Restore should report readable false and containsPersonalData true. Check and export should report readable true with path and sha256, and the sha256 should equal the file's actual digest. Recommend should emit recommendedId, including null when there is no automatic candidate.